After acoustic pairing with both hearing aids, the home screen's volume sliders do not behave as they should in acoustic control. They should show each aid's current level, and a volume change the user makes should be kept for the next app start. Right now that does not reliably happen, so volume settings are lost or misreported.

Today the acoustic pairing view model finishes without putting the app into acoustic control mode. It forces `PairedHiSide` to `EarSide.Both` only when the setup type is not `Manual`. That condition looks backwards: acoustic pairing asks for both sides. The setup type that should keep its own side is `TeleCareAcoustic`, whose hearing product data gives the side. I plan to set `AppMode` to `ArcMode` at that point, since the home screen probably keeps slider levels only in that mode. I also plan to change the exception so it applies to telecare acoustic and not to manual.

The existing end-to-end test pairs the aids and checks `AcousticAddressLeft`. It then types 5 into `TA-MainVolumeSliderLeft` and waits for a tone, but nothing checks the displayed level or what gets stored. I will add two checks. The first confirms the left slider starts at the aid's level, 8, which it can only show if both sides are paired. The second confirms that program 0's `VcValueLeft` in `IProgramRepository` becomes 5, so the level is kept for the next start.